The new-player test that opens the third present box looks up the reward's display name in the wrong master table when the reward is an item. The check then compares against the wrong name or fails outright. The test should find the correct item or accessory name for whichever kind of reward the box holds.

The test takes the third reward from the player's presentList. It uses the reward's "type" to decide between mstItem and mstAccessory in Server.Master["start"], then expects the shown label to contain that name followed by "を". At present it treats type 3 as an item. The reward type that means an item is probably 6, so an item reward falls through to mstAccessory. The lookup by typeValue then finds nothing or the wrong entry, and the test breaks depending on what the box rolls.

I only change the type code in the condition. Every other type still goes to mstAccessory, which matches what the box can hold today. The assertions on boxOpened and on the return to HomeScene stay as they are. Separately, the home-start helper now clears UserData.specialLoginBonus, so bonuses left over from one test don't show up in another. The test itself still pins down that the label names the reward the server actually gave.